The edited C-PHY default timings and levels are written into the product's "Timings" and "Levels" arrays in two separate places: once when the product is created, and again by hand in the configuration dialog after the user confirms an edit. Both copies have to list every value in the exact order Configure reads them back. They have already drifted in form, since the dialog builds a loose list with scattered casts. I want one authoritative way to write these arrays, so that edited timings and levels reliably survive the next Configure and a saved configuration.

At creation, after the default timing and the defaults from `m_DefaultLevels.SetLevels(...)` are set up, the product builds a `VFNumberArray1D` named "Timings" from eight `DefaultTiming` fields: T_3Prepare, T_3Post, T_HsExit, T_Sync, T_3PreBegin, T_3PreEnd, T_Request and T_Trtf. It assigns that array's `Value` into `ProductInfo.ProductProperties["Timings"]`. It does the same for "Levels" with seventeen `DefaultLevels` fields, from V_AHigh through LPTermResistor. The configuration dialog repeats this independently. After the timing dialog returns OK, it assigns `m_Product.DefaultTiming` and then writes `m_Product.SavedTimings.Value` as a hand-built `ArrayList`. In that list some entries are cast to double and others are not. The levels handler does the equivalent through `SavedLevels`.

The problem is the duplicated ordering contract. Configure restores by position, so both writers must agree on order and count, and nothing ties them together. If a field is added or reordered in one place but not the other, values land in the wrong slots after a reload, and nothing fails loudly. The dialog also mixes element types in a raw `ArrayList`, while the creation path goes through `VFNumberArray1D.Add`. I can't say the two produce identical contents, so I'd rather have both paths take the same route.

I'll move the two construction blocks into public methods on the product, one for timing and one for levels. Each reads the current `DefaultTiming` or `DefaultLevels` and writes the product property. Creation calls both, and each dialog handler calls the matching one right after assigning the new defaults. I prefer this to keeping the dialog's `SavedTimings`/`SavedLevels` route and having the product call it. The product already owns the ordering that Configure reads back, and reading from its own properties removes the need for the dialog to know the field list at all. Taking a timing or levels object as a parameter would also work. But the dialog always assigns the property first, so reading the property keeps the call sites trivial and ensures the stored array matches what the product actually holds.

Some things need a look. I need to confirm that `SavedTimings` and `SavedLevels` refer to the same entries as `ProductProperties["Timings"]` and `["Levels"]`. If they are separate objects, the dialog was writing somewhere Configure might not read, and this change would alter which store is updated. I should also check that the `DefaultLevels` and `DefaultTiming` setters simply store the reference, without copying or normalising it in a way that would make the stored array differ from what the dialog produced. The HsFrequency and LpFrequency fields the dialog sets on the timing are not part of the array, and they stay out of it.

The casts in the dialog's list suggest that some timing fields may not be doubles. `VFNumberArray1D.Add` already accepts those fields on the creation path, so routing the dialog through the same method should be no worse. It's still worth checking that values like T_3Post and T_Sync round-trip without truncation.

A test should edit timings and levels through the dialog path, call the store methods, and run Configure. It should then assert that every field comes back equal and in its own position. It should check that the arrays hold eight and seventeen entries respectively, and that a freshly created product's arrays match its defaults. Saving and reloading a configuration after an edit should also preserve the edited values.